Two things go wrong when the tray program handles incoming archives and the updater. When the download folder setting ends in a backslash, which it normally does, the 7za extraction of downloaded archives does not put the files into that folder, or fails outright. The updater file is also sent, requested and saved as "NorneMex.exe", but the rest of the system probably expects the lowercase "nornemex.exe", and on a case-sensitive store the two do not match. Extraction should always land in the configured download folder, and every path should use one consistent updater file name.

Both 7za calls in Form1 build the output switch as -o"folder", where the folder is StrFtpDownloadFld.Trim. The same value is joined directly to fi.Name to form the input path, so the setting is expected to end in a backslash. That gives -o"C:\...\download\" followed by -aoa. Under the usual Windows argument rules, a backslash right before a closing quote escapes the quote. 7za then reads one broken argument that runs into -aoa, so the output folder is wrong and the overwrite switch is lost. My fix is to strip only the trailing backslash from the output argument, by calling TrimEnd("\"c) after Trim. I leave the setting and the input path alone, because the input path still needs the separator. Trim runs first, so trailing spaces are removed before the backslash check. A folder with no trailing backslash is left as it is. One case still needs a look: a drive root such as "C:\" would become "C:", which 7za may read as the current folder on that drive.

The updater name appears in four places: the two client.Send calls from the timer or tray branch, the send when IntServerTray = 3, and the FileStream that writes the received DataFile into the download folder. All four use "NorneMex.exe". I change every one of them to "nornemex.exe" so that sender, receiver and anything on disk agree. I will search the project for other uses of the old casing, such as launching or replacing the exe, that would otherwise drift out of step.

Tests should pin down two things. First, an archive extracted with a download folder ending in a backslash ends up inside that folder, and an existing file there is overwritten. Second, a DataFile message received over the connection is saved as nornemex.exe in the download folder.